The cell key handler in the estimation grid does not follow the project's formatting convention. Several calls have no spaces inside their parentheses, and the first check wraps a simple comparison in extra parentheses. The doc comment on HandleCellKeyDown is also misleading: it says the method exits when "the view's delete check passes", but the condition actually tests whether an editor is open in the table view. I want the method's formatting to match the rest of the codebase, and its summary to describe the real early-exit condition. Keyboard behaviour must stay exactly as it is.

HandleCellKeyDown returns early when tvTableView.ActiveEditor is non-null or when the focused column's AllowEditing, cast to int, equals ConstantProvider.avrh(1). Otherwise it dispatches on the focused column by reference. The port column goes to PortEdit_PortDeleting. The rotation type column is cleared only when the focused row's port cell is null. The fallback clears the current column's cell. After that, e.Handled is set and the focused row is refreshed. The summary comment calls the first test a "delete check", which does not match the code. Someone reading only the doc would wrongly think the exit depends on deletion logic rather than on an open editor, so I am rewording it to say "an editor is open in the view".

The rest is formatting. The house style, which I am also applying to the report code's string.Format and PortSummaryConverter.Convert calls, puts a space after an opening parenthesis and before a closing one. Here that affects PortEdit_PortDeleting, GetCellValue, the two SetCellValue calls, RefreshRow, and the parenthesised AllowEditing expression. I am also dropping the redundant parentheses around the ActiveEditor null check. `!=` binds tighter than `||`, so the grouping is unchanged. I am keeping the parentheses around the `?.AllowEditing ?? DefaultBoolean.Default` expression, because the int cast must apply to the result of the null-coalescing operator, not to its left operand. Removing those would change meaning or fail to compile.

I considered also renaming the unclear avrh helper or comparing against DefaultBoolean directly, which the comment invites. That would be a real change, though: the comparison value comes from ConstantProvider at runtime, and I do not want to fix it to a literal. So I leave the comparison, the reference-equality dispatch, and the e.Handled assignment exactly as they are. Any other files that call into this handler need no change, since no signature moves.

Because nothing semantic changes, the main risk is an accidental edit while re-spacing, such as swapping FocusedRowHandle sources. The code deliberately mixes gcGridControl.View.FocusedRowHandle and tvTableView.FocusedRowHandle, and I keep each as it stands. A test worth having, or re-running if one exists, should pin a few cases. With an active editor, the key is left unhandled. In the rotation type column with a non-null port, nothing is cleared. In a plain column, the cell is nulled and the event is marked handled.